Across the client code, many expressions carry explicit casts that do nothing because the value already has a type that converts implicitly. These redundant casts clutter the code and hide the ones that actually matter. I want them cleaned up without changing any behavior, starting with the army slot name label.

In the army slot, the display name is the localized army name followed by a Roman numeral taken from Const.RomeNumber. The index is itemData.ArmyLevel, which is read into a byte local, armyLevel. A byte widens to int implicitly in an array index, so the (int) cast adds nothing. Dropping it leaves the lookup and the resulting text unchanged. The existing comment still holds: the level must stay within the bounds of the array. Removing the cast adds no check and takes none away.

The same cleanup probably applies to similar redundant casts in the store, PvP, VIP, main, troop and camp forms. I only remove a cast where the implicit conversion gives the same value, with no narrowing and no change in which overload is chosen. Casts that narrow or convert enums stay. A test should confirm that the army name label still shows the localized name plus the same numeral for each level.